Creating schedules fails for an element that is flagged for a schedule but carries none of that schedule's column parameters. The schedule is never built and never listed as added. The command should still create the schedule, with no columns or sorting, and report it as added, so users are not blocked by incomplete element data.

In the schedule creation code, after AddFields fills fieldList from the schedule's entries, the code always sorts by fieldList[0]. When the element has none of the schedule's column parameters, AddFields probably adds nothing and fieldList stays empty. Indexing it then throws before the view name reaches m_Added, so the schedule never shows up in the added list. I could skip such schedules entirely, but an empty schedule is still a valid view the user asked for. The simpler fix is to add the sort/group field only when fieldList.Count is greater than zero and keep the rest of the flow, including recording the view as added, as it is.

The test marks AHU-1 with the data provider, both-units flag and the first HVACS schedule's ID set to "Yes", and gives it no column parameters. It runs CreateSchedules and asserts that the command succeeds and that the schedule title appears in listViewAdded. The form handler is supplied twice so that, if an error dialog comes up first and gets closed, the lists are still read.